The custom-drawn window leaks GDI objects. Brushes made for each paint of the title bar and caption buttons, and regions and pens used for the frame, are never released. Long-running or often-repainted windows can run out of GDI handles, so these resources need freeing after each use.

In this file the caption-button drawing makes a fresh SolidBrush in two places: once from CustomForm.ColorTitleBar when paintBackground is set, and once from state.Background for the state fill. Each goes straight into FillRectangle and is never disposed. It is painted on every redraw, so each repaint strands a GDI brush until the finalizer runs. The fix is to wrap each brush in a using block around the single FillRectangle call. That keeps the existing order intact: the state background is still filled before the zero-size early return, which has to stay ahead of the image choice that divides by bounds.Height. I prefer this to caching brushes, because the colours can change between paints.

The form's own painting has the same kind of leak with the title-bar brush, the border pen and the region, so those get disposed there too. A test should probably watch the process GDI object count over many forced repaints and check that it stays flat.